The JSON summary produced for an ObjectIdentifier breaks when any of its text values holds a double quote, a backslash or a control character such as a newline. The string is assembled by hand with the raw values inserted, so the result can become invalid JSON or be read wrongly by consumers. Id, Name, Description, Class, MimeType and Encoding should each come out as a properly escaped JSON string. The existing output shape, including the "null" placeholders, should not change.

At present the JSON for an ObjectIdentifier is built by string concatenation. Id, ClassAttr, MimeType and Encoding are inserted between quotes exactly as they are, and Name and Description are inserted the same way unless they are null. A description such as He said "hi" ends the string early, and a backslash or newline gives output that a parser rejects. IsSigned is not affected because it only ever becomes true, false or bare null. I want to keep the hand-written layout, since the comment documents that a missing Name or Description becomes the quoted "null" and a missing IsSigned becomes bare null, and callers probably rely on that. So I will leave the structure alone and only escape each value before it is placed between the existing quotes.

I don't want to write my own escape table, because it is easy to miss control characters. Instead I will add a small static helper that runs the value through JavaScriptSerializer and strips the surrounding quotes from the result. A null value gives an empty string, which matches what concatenating a null already does for Id and the other non-guarded fields. I still need to check that System.Web.Script.Serialization is imported and that System.Web.Extensions is referenced. Tests should cover a value with quotes, backslashes and a newline and confirm that the output parses back to the original text. They should also confirm that null Name and Description still produce "null" and that null IsSigned still produces bare null.